The small profile that opens from an opponent's picture in an online game shows only a name, a picture, statistics and rank. A player cannot ask the opponent for friendship from there, and cannot accept or turn down a request the opponent already sent. The profile should offer "Add friend" to a stranger, "Accept" and "Reject" when a request is pending, and nothing once the two are friends.

Right now `SmallProfileManager` sets the name and picture, turns `Statistics` on only for a human in an online game, then fetches statistics and rank. It has no friend controls. `ProfileRepo` can only list friends, and the hub notes say that list also carries pending requests, with `AcceptedSelf` telling who asked or accepted. So the profile can probably work out which controls to show from that list. The flags it needs (`showFriendButton`, `showAcceptRejectFriend`) come from the setup code, which I still need to check. They should be false for an AI, for an offline game, and when the two are already friends. I am adding two hub calls. The server's "AddFriend" both sends a request and accepts a pending one, so the Accept button reuses `FriendClicked` rather than needing a separate accept path. Each handler hides its buttons at once instead of waiting for the promise, so the player cannot click twice.

The scene builder needs the new objects: a friend button, and an accept/reject group holding two buttons. It also needs the ten rank images in place of the empty array it sets now. A test should check that a stranger sees "Add friend" and the correct rank image. When the opponent has asked, Accept shows and the friend button does not. Accepting stores the friendship, and reopening the profile shows neither control.